Comments throughout the QuantumX Assistant GUI code carry bare tracker references such as "#68640", "#24070", "#48108", "#25027", "#81237", "#54225", "issue 371542" and "Bug 23958". On their own these numbers tell a reader nothing, and they may not resolve anywhere useful to someone reading the code. I want these references removed so the comments read as plain explanations. Where a comment holds real wording next to the number, such as "CAN Busload", keep that wording. Program behaviour must not change at all; this is purely a readability cleanup of comments.

In this user control the copy and paste handlers for sensors and signals begin with guards such as `if (biCopySensor.Enabled == false) return;`, and each carries a trailing "// #68640". The line `bixPasteSensor.Enabled = true;` in the clipboard update ends with "// #24070". The column-width check against `ChannelColumn.Count` ends with "// #25027". The fiber-channel loop has the comment "Skip first FiberChannel because it isn't hidden, see #48108". None of these numbers explains anything. The nearby prose comments already give the reason, for example why both paste entries are enabled together and why widths wait for the full column layout. The bare tags only add noise.

I strip the tags and change nothing else on those lines. The trailing comments that are only a number go away entirely. Where a comment has text, I keep the text and drop the reference, so "Skip first FiberChannel because it isn't hidden" stays. The same pattern appears in other files and I handle it the same way there. The focus comment becomes "remove focus from all controls". The dialog image dispose loses "issue 371542". The CAN busload comments keep "CAN Busload". The sample-rate helper keeps "Exception when using ctrl+z instead of ok" and "Exception when reproducing a measurement" without the bug numbers, and that second comment also loses its trailing space. I considered rewording these comments more fully, but I keep the scope narrow so the change stays a clear no-op.

There is no behavioural edge case because only comments change. Each guard condition, the loop bounds `c0 + 1` to `c0 + sd.FiberChannelCount`, and the `ChannelColumn.Count` comparison stay exactly as they are. A test would only confirm that the project still builds and that existing tests still pass. It is worth searching the rest of the codebase for similar "#NNNNN" or "Bug NNNNN" comments so the cleanup is consistent, but I don't assume where any others are.